When searching in "any word" mode, a query with doubled, leading or trailing spaces matches every entry. For example, "foo  bar" matches text containing neither word. Extra spaces should be ignored, while an empty or blank query should still match everything.

Right now `Contains` splits the search text on single spaces, so consecutive, leading or trailing spaces produce empty words. Any string contains the empty string, so in `SearchModes.smAny` one empty word is enough for the `Any` check to succeed. The whole query then matches regardless of the real words. The existing comment even names the cause. In an all-words mode the empty words are probably harmless, but they still add useless checks.

I'll split with `StringSplitOptions.RemoveEmptyEntries` rather than trimming and collapsing spaces by hand. Dropping the empties leaves an empty array for "" or a spaces-only query, and `Any` over an empty array returns false. That would change today's behaviour, where such queries match everything. So when no words remain, I fall back to a single empty word, which keeps "matches all" for blank input in every mode. The null check stays.

Tests should cover:
- smAny with "foo  bar" against unrelated text returns false.
- Leading and trailing spaces behave the same as no extra spaces.
- "" and "   " return true in each mode.
- Case sensitivity is unchanged.